Two things are wrong in level play. First, finishing the last level in the list does not end the game: the player is never taken to the end-of-game flow and the high score table. Second, the particle effects for the trail of horizontally moving enemies, the splat, and the pickups (the extra ball and each of the five extra-points values) never appear in a level. Leftover particles of those kinds also need clearing between levels like the others. Both gaps make the game feel unfinished, so the last level should end the run and these effects should show.

Right now, where the run's time is capped and the ghost highscore is looked up, nothing decides whether this was the last level. The end-game branch in PostUpdateLogic therefore never fires at the end of the list. GlobalSettings.Instance.LevelExist() already answers whether another level follows, so I'll set EndGame to its negation at that point. It sits beside the IsDirectorsCut read, so it holds in both modes. That's simpler than adding a separate check in the update loop.

For particles, the setup region creates and registers PlayerPS and BreakablePS, but EnemyPS, SplatPS and PickupPS are never built. Their objects have nothing to emit into. These systems live behind static GetSystem accessors, so I'll create them only when GetSystem returns null. EnemyPS and SplatPS get a guarded block of their own. PickupPS is keyed by id: one per value in a list of 1 plus ExtraPointsValue_1 through _5. Each system gets its own Clone of the Particles shader so their effect parameters don't interfere. The textures come from the content manager's LoadTexture with explicit sizes that suit the placeholder art. That needs a cast of Game.Content to DeRailContentManager.

Registration with ObjectManager happens on every setup, not only on first creation, matching how PlayerPS and BreakablePS are registered each time. The reset section also needs PickupPS.FlushAll plus Flush on EnemyPS and SplatPS, so particles from an earlier level don't carry over.

One edge case is an extra-points value that equals 1 or another value. The null check stops a second system from being built, but the same system would be registered twice. Whether RegisterObject tolerates that still needs a look. If the cast to DeRailContentManager is wrong, it throws at setup, so that must hold in tests.

A test should finish the last level and check that the game goes to the end flow, likely the in-game high score table. It should also load two levels in a row and check that all the new systems are non-null, registered, and empty after the reset.